In the Word selection-change handler, the local variable holding the cast Word.Selection is named `window`, which misleads readers into thinking it is a window object. Please rename it so the name matches what it holds, with no change in behaviour.

The handler wordEvents_WindowSelectionChange receives a target object and casts it with `as Word.Selection`. The result is stored in a variable called `window`. That variable is then used to get the Document and to check InlineShapes.Count, Tables.Count and HasChildShapeRange when deciding whether the selection is plain text. The name probably comes from the event's name, but every use treats the variable as a selection. A reader could easily confuse it with a Word.Window, which has a different API.

I am renaming it to `selection` inside this method only, at the null check, the Document access and the plain-text condition. I am not renaming the handler itself, because other code probably subscribes to it by that name, and that still needs a check before anyone touches it. Logic, null handling and the connection-status early return all stay exactly the same. There is nothing new to test. A build plus the existing selection behaviour is enough to confirm nothing moved.